Every gear wheel on an imported model takes its spring and damping from the tail gear values (tailGearSpring and tailGearBounce) in params.txt. The mainGearSpring, noseGearSpring, mainGearBounce and noseGearBounce values there have no effect. A model author who stiffens the main or nose gear sees no change in how the plane sits or bounces on the ground. Main gear and nose gear should each use their own spring and bounce from params.txt. Tail gear and any other wheel should keep using the tail values, so that tuning the undercarriage works the way the parameter file suggests.

Today BasicGear sets up its wheel with uw.springRate = tailGearSpring and uw.damping = tailGearBounce whatever the gear is. A comment states this outright: every gear type, including main gear, uses the tail values. The main and nose fields are read but never reach the wheel. The fix is to choose by gearType. Type 1 takes mainGearSpring and mainGearBounce, type 3 takes noseGearSpring and noseGearBounce, and anything else falls back to the tail values. The fallback keeps tail gear and any other wheel kind acting as they do now.

I could build a small lookup keyed by gear type. With only two special cases, a nested conditional next to the existing assignments is clearer. I'll apply the same choice to damping as to spring rate, so the bounce values don't stay the one thing still stuck on the tail. I'll also rewrite the comment so it no longer claims everything uses the tail spring. Models whose main or nose values differ from their tail values will sit differently after this. That is the point of the change, but the bundled models probably deserve a look.

The test needs to prove that each gear kind responds to its own parameter. I'll add a helper to the test class, FlyVariant. It copies tests/models/TestPlane under a new name, applies string replacements to params.txt (to the .ac files too when asked), and flies it through TestGame.FlyImported. Dispose deletes the copied directories. I'll fly three variants: unchanged, mainGearSpring raised from 300 to 1000, and noseGearSpring raised from 300 to 1000. Each settles for four seconds with the stick held at -1. Then I read the world height of maingear1 under gearL_mov/gearL_rot and of nosegear under nose_mov/nose_rot.

The assertions check that the stiffer main spring lifts the main gear, and the stiffer nose spring lifts the nose gear, each by more than 0.002 above the baseline. That margin is small enough to survive settling noise and large enough to show the spring really took effect. The replacement strings only match if TestPlane's params.txt says exactly "mainGearSpring 300" and "noseGearSpring 300". I'll confirm that; otherwise the variants silently equal the baseline and the test fails for the wrong reason.